In the Multiplayer scene the party event objects exist but are always inactive, so no party ever starts. The host's world should be set up for a party on the open land south of the spawn. A player who joins should learn of it from the host and see the " - Party event created! - " notice. This lets multiplayer party behaviour be tested end to end.

Right now the scene builder creates the five event objects (PartyEvent, ChristmasEvent, HalloweenEvent, ValentinesEvent, EasterEvent) and deactivates every one of them. Nothing in the Multiplayer layout turns any of them on, so there is never a party. I want PartyEvent, the first entry in parties, placed on the open land south of the spawn points, at (8, 0, -20). That area is already open in the layout, so the party doesn't collide with the wall, the corners, the water or the Allosaurus. I'm adding Shown to it so it gets reported like the other visible objects. I'm activating it only when Network.isServer is true, because the joining player should learn of the party from the host rather than creating its own copy. Activating it on both sides would probably create two parties or show duplicate announcements. The other events stay inactive. I'll also update the header comment to mention the host's party in the south.

The two-player test should pin down what the joining player sees. After "Level loaded: Multiplayer", client b's log should contain the label " - Party event created! - ". That shows the host's party reaches the joiner. I still need to check that the party's own code actually sends that notice over the network, and that its creation runs correctly once the object is activated after placement.